This file still imports System.Runtime.Remoting.Messaging and holds the RuntimeSessionInfo struct. Remoting is not available on modern .NET, so the runtime cannot build there. The runtime, and tests that drive ProcessRequest with a real session, need to build and run on it.

Today this file defines RuntimeSessionInfo next to the ProcessDefault enum. It is a [Serializable] struct that is passed by value into ProcessRequest, so it could cross a remoting boundary. It also imports System.Runtime.Remoting.Messaging, probably for the ambient CallContext. That namespace blocks a build on current .NET, and nothing here needs the import any more, so I drop it. I also move RuntimeSessionInfo out of this file into its own home in the same Dorsatix.IDO namespace. Then callers resolve it unchanged, and it can probably gain the fields the new test fixture sets when it builds a session.

I still need to check every other use of CallContext in the project and move it to the replacement ambient-context mechanism. The struct's documented behaviour has to survive the move: UserGroups and BaseUserGroups stay separate lists, and the array fields stay shared between copies. A test should build a session, enter a RuntimeContext as ProcessRequest does, and confirm that the runtime initializes and serves requests.